Departments cannot be marked as active or inactive the way AFPs and APVs can, so every department ever created shows up in searches and pickers, including ones no longer in use. Departments should carry a "vigente" (active) flag, and the department search should be able to return only the active ones when asked, matching how the AFP and APV searches already behave. The search test should confirm that only active matches come back.

The shared test fixture seeds each catalogue with a loop over codes, and today the department row has only two columns: a code and the description "Depto " + i. APV rows, by contrast, already get a fifth boolean value that is true only for code 701, and the APV search test relies on that to check that asking for active records returns just "701". Departments have no such column, so there is nothing for a search to filter on.

I follow the APV pattern rather than inventing a different one. The department table gets a vigente column, and the seed passes i == 701 as the third value, so that exactly one of the "Depto 70…" rows is active. That keeps the fixture's logic consistent across catalogues. Because the insert names no columns, every other place that inserts into departamento, such as the department data layer's save routine and probably other fixtures or scripts, must now supply the third value too, and the schema script has to add the column. Those still need a look.

The test should pin down that searching for "Depto 70" with "Cualquiera" as the match mode and the active-only flag set returns exactly { "701" }. The description match alone would return several codes starting with 70, so this result proves the filter is applied. I leave the existing assertions untouched. The department search takes the text, the match mode, the active flag, a sort expression (empty here) and a final boolean, which I pass as true, following the APV call.